The PvP ready screen's enemy list parser does not reliably stop at the end of the opponentList array. It can run on into later fields of the response, which leaves the caller's reader misplaced and can add wrong entries. Parsing should end exactly where the opponent array closes.

ParseOpponentList takes the reader just before opponentList and loops on reader.Read, counting depth with ObjectStart. Its comment says each object closing at depth 0 or more is added, and that the array's own end drives depth below zero to stop the loop. I need to check how the rest of the loop handles ArrayEnd. Going by that comment, the stop depends only on depth going negative. If ArrayEnd never makes depth negative, the loop probably runs past the array and consumes the rest of the document.

The direct fix is to stop as soon as the reader reports ArrayEnd while depth is 0. That is exactly the closing bracket of opponentList. I check it before the ObjectStart handling. Arrays nested inside an opponent object close at depth above 0, so they do not trigger the stop. An empty list hits ArrayEnd at depth 0 on the second read, right after ArrayStart, and exits cleanly. I'll update the comment to describe this. Tests should cover an empty list, an opponent holding an inner array, and a field after the array that the parser must leave alone.